The backslash command is not treated as a command that takes exactly two fields (the command plus one value), so its lines are not checked the way other one-value commands are. It should be accepted with one value and rejected with any other field count.

In `tk9_1Arr`, element 1 is a string of command characters. The comment says each of these commands takes exactly two fields, except "-", which has its own count check. The backslash is not in that string. A line starting with a backslash therefore never matches this group. It probably falls through to another count rule or to an unknown-command path, so a valid one-value backslash line can be rejected or mis-validated.

The backslash needs the same count as the commands already in the group, so I am appending it to the existing string rather than writing a separate branch. In a C# literal it has to be written escaped as `\\`. I need to keep that apart from the `\'` escape that already sits near the end of the string, so the quote stays in the set and exactly one real backslash is added. I still need to check that the backslash is not also listed in `tk7Arr`, `tk1Arr` or the other count arrays, because a double listing would give conflicting counts. A test should confirm three things: a backslash with one value passes, the same command with no value or with two values fails, and the existing members, including the quote, still validate as before.